When a caller stops recording, the callback passed to StopRecording is never called. Any flow that waits for the video conversion to finish before moving on stalls forever. Stopping should always report completion through that callback, even though no recording actually takes place.

Right now StopRecording(OnVideoConverted OnConverted) has an empty body, and StartRecording does nothing either. The class summary says as much: the delegate is never invoked. Callers written against a real recorder hand in a continuation and wait for it. With no recorder built in, that continuation never runs, so whatever follows "video converted" never happens. Since nothing is recorded, there is nothing to convert. The honest behaviour is to report completion immediately, the same way a finished conversion would.

I'll store the delegate in the existing ConvertedDelegate field and then invoke it synchronously. That keeps the field in step with the handler most recently passed in, in case other code reads it. A null OnConverted would throw, so I should check whether any caller passes null. Perhaps I should use ?.Invoke instead. I'll also look at whether callers expect the callback to arrive asynchronously rather than re-entrantly. A test should confirm that StopRecording invokes the supplied delegate exactly once. I'll update the summary comment to match.